When the policy database's temp copy is committed back to the live file, the exclusive lock on the live file is released first and the file is only overwritten afterwards. In that gap another process can open, read or lock the live file, so it may see stale or half-written contents, or the copy can fail. The live file should be replaced while the lock is still held, and the lock released only afterwards, in both commit paths.

Right now both commit paths call ClosePolicyDB to release the exclusive stream on the live file (oDBParm.oXFile) and then run File.Copy from sTempDocPath over sDocPath. The comments say the close has to come first because File.Copy can't overwrite a file we hold exclusively. That ordering leaves a window in which the live file is unlocked. Instead of going through the path at all, I can write through the stream that already holds the lock. I read the temp file's bytes with File.ReadAllBytes, truncate the stream with SetLength(0), write the bytes, Flush, and only then call ClosePolicyDB. The sTmpPath builder is no longer needed. Reading the whole file into memory is fine for a policy DB. I could also reopen with a different share mode, but that still leaves a gap.

One edge case: if the read or the write throws, the lock has to be released anyway. The second path's catch doesn't close today, so I'll add ClosePolicyDB there before setting ulRet to 1. The first path's catch still needs a look to see whether it closes. ClosePolicyDB probably has to tolerate being called when the stream is already closed. A test should check that the live file's final contents match the temp file exactly, including when the temp file is shorter, so that no trailing bytes are left after the truncate. It should also check that another process can't open the live file before the commit finishes.